When the worker manager has been disposed and a thread calls TryWork, or a worker that is still running looks for its next task, the worker loop can hit a null reference. The reason is that shutdown or dispose clears the internal wait event. After dispose, TryWork should return quietly without running any task. Adding tasks while teardown is in progress should also not crash.

Right now ProcessNextTask increments waitingCount under the lock and then calls syncEvent.Wait directly. It uses the timed overload when timeoutInMilliseconds is positive and the untimed one otherwise. After the wait it calls syncEvent.Reset under the queue lock once the queue is empty. Shutdown or Dispose may set syncEvent to null, so after dispose either call can throw a NullReferenceException. It can also throw when teardown runs between the two field reads. AddTask and the bulk-add path already check syncEvent for null before calling Set. Each of those reads the field twice, though, so the field can change between the check and the Set.

My fix is to read syncEvent once into a local handle and use that local for the Wait and the later Reset. If the handle is null, nothing can wake the worker, so the method returns. That return happens inside the try, so the existing finally still runs whatever it does there. I still need to check that it handles a run where no task was taken, since the waitingCount bookkeeping probably lives there. I'm not locking around the event instead, because a worker waits on it for a long time. The two add paths get the same single-read treatment. A test should dispose the manager, call TryWork(10), and pin down that it returns without throwing.